The order-routing domain cannot build against the shared gateway protocol declarations. The two order-filter enums are declared a second time here. OrderDuration has no day-or-session value, and OrderState has no value for an order the gateway has not reported or cannot classify. The new order implementation needs these values to compile and to represent orders correctly.

This file declares the gateway protocol enums in the Protocol.OrderAction namespace. AllOrderFilterSide and AllOrderFilterWhich are also defined in the fuller AllOrdersFilter.cs under CoreComponents. When both are compiled together, the types collide and references become ambiguous. I'd rather not delete them outright, because other builds may still depend on this copy. So I wrap them in a CQGAPICLASSES_DUPLICATES guard and note which file is the real one. Callers that hit the ambiguity, such as MatchFilters, switch to the fully qualified AllOrdersFilter.

OrderDuration also needs DayOrSession. OrderState needs None, which OrderImpl sets when it builds an order from a place-order message before any gateway status arrives. It also needs Unknown, probably for statuses that don't map to a known state. I append all of these at the end of their enums so the existing ordinals don't shift. I still need to check any switch over these enums and any state-to-text mapping. A test should show that a freshly placed OrderImpl reports OrderState.None, and that the existing enum values keep their numeric values.